Many BLL methods run a single lookup by opening a connection, calling Dapper directly and disposing the connection. This repeats the same boilerplate everywhere and keeps Dapper imports spread across the BLL. Single-row and list lookups should read as one call each, with the same results as today.

In ExportFormData I open a connection through SQLServerDAL.Open() and call Dapper's QueryFirstOrDefault<string> to find the FormNav Id whose Flag or Id matches. I hold the result in a local navId and pass it to FormTable.Of. The same shape appears in GetDataListByFlag, GetData, GetValue, ReportDownload, Navs, QueryListByReport, SiblingIds and Conditions. One reason the BLL imports Dapper is this open-query-dispose pattern. I route these lookups through SQLServerDAL.First<T> and SQLServerDAL.Query<T>, so the DAL owns the connection lifetime and some BLL files can drop using Dapper.

First<T> has to keep the QueryFirstOrDefault semantics. For no match it returns default, null here, so the `table == null` path still returns null. Query<T> has to return a List, because callers use `.Count` and no longer call ToList. I also need to check that nothing else in each file still needs Dapper before removing the using. Tests should confirm that an unknown id still gives null and that a Flag match still exports the expected header row.